The data-contract classes still pass their field ids to the message layer as unsigned literals. The message layer now probably expects signed ids, so these classes should pass plain integer ids that fit it. Every field must keep its same id number.

This class describes two fields to the message layer: "guid" as a String with id 3184265 and "status" as an Int32 with id 13488114. It does this both in the lookup by field id and in getAllFields. Every Fdef call writes the id as a literal with a `u` suffix. The sibling contract classes do the same thing with a `u` suffix or with `(uint)` or `(System.UInt32)` casts, and the Cdef class ids do too. My guess is that the id parameter on Fdef and Cdef is now signed, so a uint argument no longer converts on its own.

The fix is to drop the suffix rather than add a cast. Both ids are well below int.MaxValue, so the values don't change. The other contract files need the same cleanup, and any code that compares or stores these ids as uint still needs a look. A test should check that getAllFields returns exactly these two fields with these ids, and that looking up each id returns the matching name and type.